The error messages for a missing developer profile or a missing developer disk image directory hard-code the default file and folder names ("dalrilor.developerprofile", "devimg"). These names should come from one shared definition, so the paths the messages suggest never drift from the defaults the tool actually looks for.

When options.DeveloperProfilePath or options.DeveloperDiskDir is null, the stub prints a hint that combines CommonOptions.GetConfigurationDirectory() with a literal name and sets resultCode to ExitCode.NotSupported. The literals "dalrilor.developerprofile" and "devimg" probably also appear wherever CommonOptions resolves the default locations. If one copy changes and the other does not, the message points users to the wrong place. So I want CommonOptions to hold those names as DefaultDeveloperProfileName and DefaultDeveloperDiskName, and the messages should read from them. A related cleanup elsewhere replaces the bare 8100 with WebDriverAgentInstaller.WebDriverAgentPort in the same way.

I still need to check that CommonOptions defines these constants with exactly the current literal values, and that its default-path logic uses them too. Otherwise the refactor only moves the duplication somewhere else. The message text itself should not change, including the stray closing parenthesis after the disk path, which I leave alone. A test should set both options to null, then assert on the exit code and on the exact message text, including the full combined path.